On level two, once a phantasm copy of a monster is destroyed, the real monster it copies can drop out of the actor manager's list while still standing on its cell. It can then no longer be found or killed by its id, and the level cannot be cleared. Destroying a phantasm must leave the original tracked. Alongside that, the scripted boss behaviour on this level (the glutton's meals and phases, the witch's spells and slime, the farmer's chickens and carrot) needs tests so that regressions in those scripts are caught.

The destroy path in TCActorManager unregisters the actor as a listener, calls Destory(), and then removes `actor.config.id` from m_ActorList. A phantasm shares its config with the monster it copies, so it carries the same config id. A phantasm is not itself an entry in m_ActorList, so that removal deletes the real monster's entry. The monster is still alive on its cell, but lookups by config id now miss it. This is probably why a second kill of 101060, after its phantasms have come and gone, cannot reach it, and why an actor is left behind on the board.

The fix is to skip the removal when `actor.phantasm` is true. I thought about keying phantasms separately or removing by reference rather than by id. A guard is the smallest correct change, though, because phantasms are never registered in the list in the first place, so there is nothing of theirs to remove. Everything else in the destroy path (unregistering the listener and Destory()) still runs for phantasms as before. I will add a short comment explaining why the guard is there, so nobody "simplifies" it away.

For the test, I extend the existing merchant/phantasm scenario rather than writing a new one. After the merchant is back, I kill 101060, wait three seconds so its phantasm cycle can run and end, and then kill 101060 again. Afterwards Monster(101060) must be null and no cell may hold any actor. That last check catches both a leaked phantasm and an orphaned original.

While I am in this file, the level's boss scripts have no coverage, and they are full of order-dependent rules. I add three small helpers. `Bite` sets hp to a fraction of hpMax and lets the player deal one Pure point of damage, so threshold triggers fire the way they do in play. `FullHp` restores full hp. `TakeFood` triggers food easter eggs by config id, which stands in for the player eating them. `Bite` and `FullHp` each wait 0.1 seconds so scripted reactions can land.

For the glutton, the test pins down several rules. It eats mushroom before chicken before soup. The buff it gets depends on the previous meal, for example 1008, 1027, 1011, 1010 and 1031 in the different runs. Going back to full hp clears both its buffs and its foods. I assert buffs with exact arrays so that a stale buff left over from an earlier phase shows up as a failure.

For the witch, each spell at 0.7, 0.5 and 0.2 replaces the previous one, giving 1032, 1033 and 1034 in order. Full hp drops all her spells. She leaves a new slime, on the cell of 101037, only if her old slime is dead. Using herb 1023 on her slime keeps the herb in the bag and shows the "This does nothing to me." text. For the farmer, going back to full hp leaves a single AI. A second call below 60% fills only the emptied cells, so the surviving chicken is kept and the dead one is replaced. Once the carrot easter egg 101088 is finished, all four chickens carry buff 1007. These tests encode my reading of the scripts' intended behaviour, so if any assertion fails I need to check the script first rather than change the expectation.